Menu and item event handlers cast document interfaces such as IIngredientDailyValueMasterData to the concrete UIUDOBean class just to call LoadFromForm and LoadToForm. The document interfaces should offer form loading directly, so a non-matching object is caught at compile time, not as a runtime null.

Right now the daily value duplicate handler creates the document through UdoFactoryClass.CreateDocument, holds it as IIngredientDailyValueMasterData, and casts it to API.Core.UIUDOBean with `as` whenever it reads the form or writes it back. The same cast appears in the item property, operation property, item text group, operation and label handlers. The interfaces do not expose the form methods, so each caller has to know the concrete base class. If the factory ever returned something that does not derive from UIUDOBean, `as` would give null and the call would throw a NullReferenceException at runtime. The compiler cannot catch that.

I want LoadFromForm, including the overload with the boolean second argument, and LoadToForm to be reachable through the document interfaces. Probably the cleanest way is a shared base interface that UIUDOBean implements and the document interfaces extend. The other option is a helper that hides the cast, but that keeps the same runtime failure. Every interface these handlers use needs the members, and the build will point out any interface that lacks them. Behaviour here should stay the same: read the form, call Clone, then write back to the form in add mode. A test should confirm that the duplicate command still fills the new form with the record that was shown when the command was clicked.